The project does not compile because `SexInputView` is declared as a full class twice in the same namespace, and both copies define `UPDATED_EVENT`, `ON_CONTINUE_BTN_CLICK_EVENT` and the state handling. The sex input screen should be one class again, with one set of events and one state handler.

Right now this file declares `SexInputView : BaseUIView` with its own `UPDATED_EVENT` and `ON_CONTINUE_BTN_CLICK_EVENT` constants. It also has an `OnStateChanged` that shows the view only in `GameStates.SEX`, and a public `UpdateSex` that detaches the toggle listeners before setting them. The other file declares the same class with the same constants, so the two collide. Deleting one file would lose either the serialized fields and localization setup here or whatever the other file holds. So I am making both declarations `partial` and keeping only one copy of each member. The constants go to the other file, and this file drops its `OnStateChanged`.

The toggle-setting code stays here, but as a private `UpdateToggleState`. That way the public entry point lives in one place and the setter is not exposed twice. I still need to check that the other part really provides `OnStateChanged` and a public method the mediator can call in place of `UpdateSex`, and that the two parts share no other member names. A test should confirm that the view shows only in SEX. It should also confirm that setting the sex from outside does not dispatch `UPDATED_EVENT` back.